Gifts loaded from the stored copy do not come out in order of points. A cheaper gift can be listed after a dearer one. The date orderings for requests and other records also misbehave when two dates are equal. Lists should sort reliably: gifts from fewest points up, dated records newest first.

The gift comparer returns 0 when GiftPoints is less than or equal to the other's, and 1 otherwise. It never returns a negative value, so a sort has no consistent ordering to work with. A gift at 150 points can stay after one at 200. The two date comparers, one on DateTime and one on DBGiftRequest.DateRequest, return 1 when the other date is later and -1 otherwise. They never return 0, so two equal dates each report themselves as smaller than the other. That breaks the comparer contract and can make a sort behave unpredictably.

I'll delegate to the built-in CompareTo on the underlying values rather than patch the hand-written branches. For gifts that is GiftPoints.CompareTo(other.GiftPoints), which sorts ascending. For the dates I call other's value compared to ours, which keeps the newest-first order and now gives 0 for ties. The null check that returns 1 stays in all three. A test should give one gift 150 points, refresh so the stored copy is read, and check that "150 punti" appears before "200 punti".